Several test classes each keep their own private copies of the same two reflection helpers: one reads a non-public field by name, the other calls a non-public method by name. The copies have drifted apart. One walks up the base classes to find a field, others look only on the object's own type, and the towary tests need an extra type argument to reach a field declared on PanelSzczegolow. The helpers in the shared Pomoc class should serve every test the same way, so a test can read a base-class field or use a method's return value without adding its own helper.

Today TowaryTests declares a Wszystkie BindingFlags constant and its own Pole and Wywolaj. Its Pole looks a field up on the runtime type unless a type is passed in, which is why the zdjecia lookup on the details panel passes typeof(PanelSzczegolow). The other test classes repeat Wywolaj, Pole, or both. One version of Pole walks BaseType with DeclaredOnly and throws MissingFieldException when no type declares the field. Pomoc already has a public Wywolaj, but it returns void, while the local copies return the invoked method's result. That difference is probably why the copies were never removed.

I am making Pomoc the single source. I change Pomoc.Wywolaj to return object so callers that use the result keep working, and I bring the helpers into each test file with `using static PeldaLor.Tests.Pomoc`. Pomoc already calls a Pole of its own, but I still need to check that it is visible to the tests and that it searches base classes the way the walking copy does. Without that, the zdjecia call loses its typeof(PanelSzczegolow) argument and stops finding a field declared on the base. Walking the hierarchy is better than keeping the optional type argument, because callers should not need to know where a field is declared.

There is one behaviour change to keep in mind. When no arguments are given, Pomoc.Wywolaj passes an array of nulls sized to the method's parameters, while the old copies passed the empty array through unchanged. Calls that pass explicit arguments behave the same. Parameterless methods get an empty array either way. After this, `using System.Reflection` may be unused in some test files, and any file that declares its own Skalar or Ile next to the static import needs a check for ambiguous names. The existing towary assertion on the zdjecia count, which expects 2, is the test that shows the base-class lookup works.